WidgetPickerOptions declares its contract version against `WindowsUdk.Shell.WidgetsContract`. Its sibling widget types and the new widget interfaces use the contract in their own namespace, `WindowsUdk.UI.Shell.Widgets.WidgetsContract`. The projection should point every type at that one contract, so the metadata agrees and builds do not depend on the other contract.

Right now the `ContractVersion` attribute on the sealed `WidgetPickerOptions` class names `global::WindowsUdk.Shell.WidgetsContract` with version 393216u. Related types already name `global::WindowsUdk.UI.Shell.Widgets.WidgetsContract`, including `IWidgetCanvasExtension2`, whose `PickSingleWidgetWithOptionsAsync` takes a `WidgetPickerOptions`, and the factory and statics interfaces. `WidgetRendererExtension` and `WidgetMessagePostedEventArgs` are being retargeted the same way. So one class is left pointing at a contract from a different namespace. That probably means either a stale reference or a mismatch when contract presence is checked.

The fix is to change only the contract type and keep 393216u. The other widget types state their own version numbers, 262144u, and nothing I know justifies altering this one. I won't add a `using` or an alias; the file's fully qualified `global::` style stays. The remaining step is to search the project for any other `WindowsUdk.Shell.WidgetsContract` references and decide whether that type is still needed at all. A build is the real test. A reflection check could also pin that `WidgetPickerOptions` carries the `UI.Shell.Widgets` contract at 393216u.